The tests look up the program's supporting files, the template database and DatabaseRepair.exe, in the app domain's base directory. When the test host runs from a different folder than the built tests, those copies fail and the restore and repair tests break. The tests should find these files beside the test assembly, wherever the host runs from.

Today ConfigurationJobsTests and the support module build paths from AppDomain.CurrentDomain.BaseDirectory. The restore test copies GalridexDB_Ver5_04New.mdf from there into a backup file. The repair test copies DatabaseRepair.exe from there to Application.StartupPath when no copy is present. The base directory belongs to the hosting process, not to our assembly. That is probably why the files are missing under some runners. The shipped files sit beside the test assembly, so the assembly's own location is the reliable anchor.

I want one shared value, TestFolder, in GalridexTestSupport, taken from the directory of that module's assembly location. The restore and repair tests, NewDatabase and the MainWindow setup copy loop should all read it, so nothing still points at the host folder. I'm not adding a per-site lookup, because that would repeat the same logic four times. Application.StartupPath stays the target for copies, since it stands for the program folder. A test should confirm that restore and repair run when the host's base directory differs from the assembly folder.